The tianji battle boss values stored in a player prop are read incorrectly on devices whose system locale uses a comma as the decimal separator. The values can come out wrong, or the read can fail outright. These numbers should be read the same way on every device, whatever its regional settings.

The getter behind _tianji_battle_boss_dict splits instPlayerProp.propVal on '#' into entries, then splits each entry on ':'. It stores double.Parse(tmpBoss[1]) under the key tmpBoss[0]. That parse uses the thread's current culture. Under a culture such as German or French, a stored value like "1.5" is not read as 1.5: the '.' is treated as a group separator, or the parse throws a FormatException. The stored data is culture-neutral text, so the parse should be too. Passing CultureInfo.InvariantCulture to double.Parse fixes this with little disruption. Switching to TryParse would also quietly change how bad input is handled, and that is not what this fix is about.

The same culture-dependent pattern appears in the battle logic, where float.Parse reads the battle_shuxin2* system config values and double.Parse reads "val". Those sites get the same invariant-culture treatment, and the comment there that mentions the current culture needs updating. A test should set the current culture to one that uses a comma decimal separator, such as de-DE. It should then check that a prop string like "a:1.5#b:2" gives a value of 1.5 for "a" and 2 for "b".